In the pick view for a match, several behaviours are wrong. Picking one side leaves an earlier pick on the other side still marked as selected, so both sides can look chosen at once. Selecting both outcomes does not refresh the side colours. A locked match still lets its outcome items behave as unlocked. The date does not update on screen once it is set after binding, though the time does. Picking one side should clear the other. Colours, lock state and date should always match what the view model holds.

Right now SelectLeft sets LeftOutcomeViewModel.IsSelected to true and leaves the right side's IsSelected as it was. Its comment says this on purpose, that a prior right pick can stay selected. SelectRight does the same thing the other way round. So after SelectLeft and then SelectRight, both outcome view models report selected while IsBothSelected is false. That is an inconsistent state, and the colours from SetBothColors reflect it. I'll make each single-side select clear the opposite side's IsSelected and update the comment to match. Selecting both still goes through its own path. That path sets IsBothSelected and calls UpdateBoth, but it never calls SetBothColors, unlike the single-side paths. I'll add that call before notifying _outcomeSelector, so the colours are right by the time the selector reacts.

Where the outcome view models and their click commands are set up, the parent's IsLocked is never passed down to the outcome view models. I'll copy IsLocked to both of them there. This copies the value once, so if IsLocked can change later, the children won't follow. Whether a setter on IsLocked should also push the value down still needs a look. Date is a plain auto-style setter with no notification, while Time uses SetProperty. Switching Date to SetProperty is the simple fix and matches Time.

Tests should check that SelectLeft followed by SelectRight leaves only the right side selected, and the reverse. They should check that selecting both updates the colours, that the outcome view models inherit IsLocked at setup, and that setting Date after binding raises PropertyChanged for Date.